If a transfer with the gauge is cut off partway through a packet, the leftover bytes stay counted. The next time someone connects, the replies come in misaligned, and the gauge's identity is not read. Reconnecting should always read the gauge cleanly, whatever state the previous session left.

Form1 builds incoming packets using rxIndex, the position where the next received byte goes. When the port closes partway through a packet, rxIndex stays at that position. On the next connect, sp.Open() succeeds, but the first reply is written at that old offset, so it is never parsed as a packet. That probably means textBox1 never fills and btn_Download never becomes enabled. The fix I'm choosing is to set rxIndex to 0 inside the connect path, directly after sp.Open(). I could reset it on close or disconnect instead, but a connection can also end abruptly, and every close route would then need the same handling. Resetting at connect covers every route back in. I haven't yet checked whether any other receive state should be cleared there as well.

For the test, I'll extend the existing connect test. After the first successful read, I use reflection to set the private rxIndex to 7, which simulates a half-received packet. Then I click btn_Connect again, wait for btn_Download to become enabled, and assert that textBox1 once more reads "SUNKAR-S, 700BAR, 150C".